Two preferences behaviours have no tests pinning them down. First, a preferences file created in a mode other than the default, such as CourseManager, must keep that mode when a client saves it, then saves again using exactly what the first save returned. Second, importing a student options file with completed subjects requested must record a completed receipt for each subject a student already has placed in a class, linked to the imported subject. Both sit where a quiet regression would reset a file's mode or lose a student's history, so each needs a test.

The module tests already cover the preferences file lifecycle through the server helpers: `Server.SignIn`, `NewPreferencesFile`, the `As` wrapper that runs a `PreferencesManager` call under a session, and seeding helpers for subjects, students and student options files (`SeedSubject`, `SeedStudent`, `SeedStudentOptionsFile`, `Sof9Filled`). What they do not check is whether a non-default `FileMode` survives a client round trip, or whether `ImportCompletedSubjects` on `WP_ImportOptions` produces anything. I am adding tests only, so I am not claiming either path is broken. I want them held in place.

For the mode test, one `File_Update` is not enough. A client does not rebuild the file. It sends back the object the previous save returned. If `File_Update` returns a file whose `Mode` is missing or defaulted, the first save still looks fine, and only the second one writes the wrong mode back. So the test adds a file with `Mode` set to CourseManager, updates it, and updates again with the returned object. It then asserts on two things: the returned `saved.Mode`, and the `Mode` column of the `WP_Files` row read straight through a fresh `TDSContext`, compared as an int. Checking the row matters because a correct return value could still hide a wrong stored value.

For the import test, I build a minimal options file in which one student has one preference with a `ClassID`, which stands for a subject already placed in a class. The subject and student codes get random suffixes so the seeded rows do not collide with other tests sharing the school database. The SOF's own subject key is a fresh Guid that means nothing to the preferences file. Because of that, the assertion compares the completed preference's `SubjectID` against the ID returned by `Subject_List`. That proves the import maps SOF keys to the imported subject's ID rather than copying the raw key across.

The import runs with `Students` and `Subjects` also switched on, since a completed receipt needs both the student and the subject to exist in the file. I assert that there is exactly one subject and one student, then pick the single receipt whose `Type` is `ReceiptTypes.Completed`. Filtering by type keeps the test from depending on whether the import creates other receipts for the same student. `Assert.Single` on the receipt's preferences then pins that exactly one preference was recorded.

No production code changes with these tests. If either one fails, that failure is the finding, and the import or update path will need a look afterwards. Neither test should be loosened to pass.